Calls into the System helper unit use unreadable generated names such as __n96faef23f3f411bd0cf79c45 instead of the familiar string routine names. That makes command parsing hard to read and review. Calls should use the readable, standard-named helpers so intent is clear at a glance.

In this file BaseCommand trims the command and finds the first space with Pos. If there is one, it lowercases a substring from position 1 of length spacePos-1. That substring call goes through __n96faef23f3f411bd0cf79c45. The lookup loop walks TWrapperCommand from wcQuitCmd until wcNotFound and returns on a match. It compares each entry's BaseCommand with the requested one through __n5c13c701d68c16d38d30a747, checking for zero. Going by their arguments and how they are used, these are probably Copy and WStrCmp. The same pattern appears in many other units, alongside a Delete-like and a GetMetaFromObject-like entry point. So this is a codebase-wide rename to the named System routines, not a local wrapper.

The arguments (1, spacePos-1) and the == 0 test stay exactly as they are. Behaviour should not change, as long as the named routines have the same semantics as the entry points they replace. That still needs a check in the System unit. A test should pin down that "open file" yields "open", that a command with no space is lowercased whole, and that an unknown command still ends in wcNotFound.